When a story chapter scene is opened and played on its own, with no main menu model available, the dialog player loads no dialog XML. The chapter then has nothing to show and likely fails as soon as it sets up the background. Such a scene should still play its own dialog so it can be tested in isolation. Stepping to the next sequence should return the same form of sequence as other lookups do.

Today the setup tries to fetch IMainModel from the injector. It logs and tolerates a failure. It loads the dialog XML only when mainModel is not null, using the current chapter's DialogXmlFile. After that, and a log line, it calls activateBackground(dialogsModel.Background) without any check. So a scene started directly probably throws there, or at best shows nothing. I could skip the background and guard every later use. That would leave a standalone scene useless. The better fix is a fallback source: the active scene's name with "-dialog" appended, via SceneManager.GetActiveScene(). Each chapter scene then needs a dialog XML under that name where DialogsModel.Load looks. I still need to check that naming against the assets. The menu path stays as it is, and the comment needs to describe the fallback.

Separately, the next-sequence lookup returns the raw entry of DialogSequences. I will route it through dialogsModel.GetDialog with that entry's Id, so callers probably get whatever GetDialog resolves for every other request. I need to confirm that Ids are unique. When the current sequence is last, it still returns null. Tests should load a scene without a main model and expect its scene-named XML and background. They should also check that the next sequence matches GetDialog for the same Id.